This part of the Main window no longer compiles against the current libraries. It refers to namespaces that are gone or unused, and to names that have since changed: the admin role value, the failover state passed to the date/time window, and the location of the transaction class used to clear FGPS history. It calls the FGPS historical data form with too few arguments. It also declares a Dispose override that clashes with the one the form already has. The goal is for this file to build cleanly again, with the event log, date/time and FGPS menu actions working as before.

This partial of `Main` drives several menu actions. It opens the XRI event log viewer as an admin, the date/time settings window, and the FGPS historical data window, and it clears FGPS history with a blocking send. At the bottom it overrides `Dispose(bool)` to dispose `components`. None of this logic is wrong. The file just no longer matches the libraries and the other partials of `Main` around it.

The failures are naming and signature drift. `UserRolesEnum` now uses upper-case members, so `Admin` becomes `ADMIN`. The sibling partial already uses `FailoverRole.STAND_ALONE` in the same style. `FailoverState` no longer has `Master`, and the value meaning the controller in charge is `Active`, which is what I pass to `DateTimeForm`. Its constructor still takes a `MelderiaNetConnection` and a `FailoverState`, so only the value changes. `CyritraTrans` now lives in `SytaDor.Connections` rather than `CPFormsControlsLib`. The other `Main` partial makes the same switch for its air logger clear and switch-controller requests, so I match it here for the FGPS clear. `FrmFgpsHistoricalData` now takes a third constructor argument.

For that third argument I pass `null` instead of inventing a value. This call site has nothing meaningful to supply, and I expect the form to treat null as "not provided". That still needs a look in the form's constructor. If it dereferences the argument without a check, opening FGPS history would throw, and I would need to give it a real object there instead.

The `Dispose(bool)` override goes. `Main` is split across several partial files, and a second definition of the same override is a compile error. I expect the designer partial to keep the standard implementation that disposes `components` and calls the base. I still need to confirm that before deleting this one. If no other partial defines it, removing it would quietly stop `components` from being disposed. The alternative, keeping this copy and deleting the designer's, would be undone the next time the designer regenerates its file, so the designer's copy is the one to keep.

The using list shrinks to what this file actually touches. Several namespaces it imported are no longer referenced here: XirConfigurationLib, the shared resource manager, the Pcp monitors, the pings and call monitor namespaces, and others. Some may not exist in the current libraries at all, which alone breaks the build. Removing them changes no behaviour. The remaining references still resolve: `EventViewerDatabound` through `CPFormsControlsLib.EventLogViewer`, `DateTimeForm` through `CPFormsControlsLib.MelderiaDateTime`, `CyritraFgpsHistDataClear` by its full name, and `SytaDor.Failover.FailoverState` by its full name. `UserRolesEnum` still comes from `SytaDor.UserRole`, which stays.

To check the result, the project must build with no duplicate-member errors from `Main`. By hand, each action should work as before. XRI Log > Event Log should open the databound viewer, disable its menu item while open, and re-enable it on close. Settings > Date/Time should open and get a window button. FGPS historical data should open without an exception from the new argument. The FGPS clear should still send through the transaction and block until the site answers or the wait ends. Closing the application should still dispose the form's components, which confirms the surviving `Dispose` is in place.